The test suite's shared world does not set things up as the app does. Only some test families start the boot scene's audio manager, which loading the settings applies volumes through, and the rest must remember to do it by hand. Signing in, loading the profile at boot and relaunching the app are each written several times, in slightly different ways: some relaunches keep the servers and some probably do not. I want every test to start from the same booted world and share one way to do these steps, so a new test cannot quietly get them wrong.

Today the `World` base class wipes saved data, resets the engine, the services and both servers, and clears the Amplitude events and user properties. It does not start audio. `AccountWorld` and `OnlineTestBase` each call `Program.BootAudio()` in their constructors. Two Store tests call it inline, and one of them relaunches with `Host.Reset()` plus `Services.Reset()` and then boots audio again through `OpenApp`. Sign-in is written three times. `AccountWorld` waits for the `CONNECT_TORSANIX_START` event and then calls `Authenticate`. `OnlineTestBase` calls `Authenticate` on every frame until `OAuthGate.HasPrivateToken` is set. A Store test copies the event wait. Relaunch is written twice as well: `AccountWorld` uses `Host.Reset()`, while `OnlineTestBase` uses `Host.Quit()`, which its comment says leaves the servers with their state.

I am moving all of this into `World`. The constructor calls `Program.BootAudio()` after the reset. `World` also gets a `Profile` accessor and a boot-time profile load. I am renaming `AccountWorld.Boot` to `LoadProfile`, because it reads better next to the other helpers and still returns whether the player is signed in. `World` also gets `OpenSignIn`, `SignIn` and `Relaunch`. I am keeping the event-based wait rather than the token poll. The start event is sent once the gate has asked the SSO handler for credentials, so one `Authenticate` call is enough and I do not have to call it repeatedly. `OpenSignIn` counts the start events before it begins, which means a second sign-in in the same test waits for a new event and does not pass on the old one. It counts directly with LINQ, because `Events(key)` stays in `AccountWorld`. `Relaunch` uses `Host.Quit()`, since a relaunch on the same device should keep the servers as well as the saved files. I think the `Host.Reset()` form wrongly wiped them, though I want to check what `Reset` really does. The relaunch then resets the services and boots audio again.

The callers need updating too. `AccountWorld` drops its constructor and helpers and keeps only `Events` and `SaveProfile`. `OnlineTestBase.SignIn(login)` creates the account and then delegates to the two-argument `SignIn`. Its `Relaunch` is an instance method with the same name as the static one in `World`, so it needs `new`. It calls `World.Relaunch()`, asserts `LoadProfile()`, and then connects to the scalable server. The Store tests drop their inline audio and sign-in code, and their relaunch goes through `Relaunch()`. The Account tests that call `Boot()` probably need renaming to `LoadProfile()`.

The existing Account, Online and Store tests are what pin this down. Sign-in should still report success, and a relaunch should still find the player signed in and connected. Any Store test that relied on the servers being reset during a relaunch needs a look.